The branch-related model types now live in their own namespace, and this certificate controller no longer compiles against them. It needs to build again, and replacing a certificate picture must still delete the old image file under the Files folder.

The controller uses the branch model types but does not import the namespace they now live in, so it needs that using directive, like the sibling controllers. The same action has a second problem. When a new Certificate_Picture is uploaded, it resolves the old picture path, checks that it starts with the Files root, and then calls File.Exists and File.Delete unqualified. Inside a controller, the simple name File can bind to the inherited Controller.File helpers instead of System.IO.File. The new import could probably add another clash. So I'll write System.IO.File in full rather than add an alias or rename anything in the model namespace.

Behaviour should stay identical. The OrdinalIgnoreCase prefix check against FilesRoot and the existence check before deleting are kept as they are. A test should upload a replacement picture and confirm three things: the old file under Files is removed, a missing old file causes no error, and a path that resolves outside the Files root is left alone.